The shared DPI library these UI pages depend on now ships under its own top-level namespace instead of living beneath IXVAVAN.ZALREVAN.UIP.DPI. This file still imports the old namespaces, so it no longer compiles against the library. It needs to build against the relocated namespaces again.

Right now the file pulls in the base DPI namespace and its Conversions, Controls, UI, Common, Services and Data sub-namespaces, all under IXVAVAN.ZALREVAN.UIP.DPI. The types it uses now resolve from SOLRELIO and its Controls, UI, Common and Data sub-namespaces. So the fix is to point the imports at the new roots. I won't add aliases or keep compatibility shims, because the other pages are being moved the same way and a half-migrated build would be harder to follow. The file keeps its own namespace, IXVAVAN.ZALREVAN.UIP, and I leave that alone.

Conversions and Services get no SOLRELIO counterpart here, and the other pages drop Services too. I'll drop both, assuming nothing in this file still needs types from them. A clean build will confirm that. Any fully qualified DPI.* or IXVAVAN.ZALREVAN.UIP.DPI.* references elsewhere need rewriting as well, like the Log calls and the IOperation members. The check that matters is that the project compiles with no leftover DPI references.